Joining the arena with gems while holding no tickets is recorded in analytics as a ticket signup. The reverse is probably true as well. Arena signups should be logged under the payment type actually used, so that the gem versus ticket numbers in Flurry can be trusted.

The helper `IsJoinByGems` on `UI_ArenaLevel_Join` answers the opposite of its name. It returns true when `EntryFee` is minus one, but its own summary says minus one is the ticket case. So any caller that picks a signup type from it gets ticket and gems swapped. The fix belongs in the helper: return true when `EntryFee` is not minus one, and correct the summary to match. I could instead invert the check at the call site, but that would leave a method whose name lies, and other callers probably rely on it too. Before changing it I still need to check every place that calls `IsJoinByGems`, because the button or pricing display may depend on it as well.

The test should follow the real flow. A logged-in player with no tickets opens `UI_ArenaLevel`, selects a level, and joins. The test waits for `OnlineData.ccArenaJoinResponse` to report success. Then it checks the last recorded Flurry event: its name should be `Flurry.ArenaEventName`, and its `ArenaType_Signup` parameter should be `ArenaValue_Standard`, which is the gem value.